The generated interop wrappers, MapPointPin_Main among them, no longer build against the current Il2CppInterop runtime. Their calls to il2cpp_runtime_invoke pass the exception slot in a form the runtime now rejects, and they import an attributes namespace they do not need. The wrappers should compile cleanly again and still surface native exceptions as managed ones.

The constructor of MapPointPin_Main taking a Transform builds a one-slot stackalloc argument array and sets ex to default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke passing ex by ref, and hands ex to Il2CppException.RaiseExceptionIfNecessary. The runtime probably now declares that exception parameter as out, so the ref call site no longer matches. The fix is to pass it as out ex. Keeping the default initialisation is harmless, and RaiseExceptionIfNecessary still receives whatever the runtime writes. Wrapping the call in a shim would only hide the mismatch. I also drop the unused using of Il2CppInterop.Runtime.Attributes; this file probably uses nothing from it, but that needs a quick check.

The same edit is needed at every il2cpp_runtime_invoke call site in the other wrappers. That covers MapPointPin_Sub, CrazyLeft and DashBar, including the virtual-dispatch and unboxed-return calls, and probably more beyond those. A test should make sure the wrappers compile. It should also check that a native exception thrown from the constructor is still raised as a managed exception.